Update checking at launch misbehaves in three ways. When the check-for-update fails but initial content is already complete, the launch is marked complete and then also handled as a failure. When it fails for real, the failure callback and the error statistic fire twice. Once the connection test has run, the update check stays subscribed to the connection-tested event, so later events can start it again. Separately, sorting queued bundle files can deadlock against enqueuing a bundle file. I want each outcome reported exactly once, no extra update checks, and no deadlock.

In the check-for-update progress handler, the branch for a failure with complete initial content marks the progress Complete and calls OnCheckForUpdateProgressComplete. The else branch handles the real failure and ends by logging the error statistic. After the if/else, though, an unconditional block runs again: AttachConnectionDroppedEventForCheckForUpdate, enqueuing LaunchingHandler.OnCheckForUpdateFailure on the main thread, and LogLaunchingStage with Error. So the "complete" path also gets a failure callback. The failure path probably gets the attach, the callback and the statistic twice, which is what the old comment admits. A repeated attach may also double-subscribe the connection-dropped handler; that needs a look. The fix is to delete the trailing block and keep each outcome inside its own branch. Folding it into one shared tail would need a flag and would not read better. I'll correct the comment that said the trailing code runs on both paths.

SortQueuedBundleFiles locks bundleFileDownloadProgressQueue and then bundleFileNameQueue. EnqueueBundleFile takes the name lock and then, through EnqueueBundleFileDownloadProgress, the progress lock. Opposite orders on two threads can deadlock. I'll swap the nesting in SortQueuedBundleFiles so it takes the name lock first. Changing EnqueueBundleFile would be more invasive, because its order comes from a call chain. I still need to check any other place that takes both locks and confirm it uses name-then-progress.

TryCheckForUpdate subscribes itself to HttpRequest.OnInternetConnectionTested when the test hasn't run, guarded by IsWaitingForInternetConnectionTest, but never unsubscribes. In the tested branch I'll remove the handler, but only if the waiting flag is set, and then clear the flag. A direct call after the test, with no subscription, then does nothing extra. Removing a handler while the event is being raised is fine for .NET delegates, since the invocation list is captured before the call.

Tests should cover four things. A failure with complete initial content should produce one completion and no failure callback. A real failure should produce exactly one failure callback and one error statistic. Raising the connection-tested event a second time should not start another update check. Running SortQueuedBundleFiles and EnqueueBundleFile at the same time should finish without hanging.